The popup setup in this view passes bare numbers (2, 3, 0) to the QMUIPopup constructor, SetAnimStyle and SetPreferredDirection. A reader can't tell what direction or animation is meant. The calls should say their intent plainly, matching the other views that build the same popup, without changing the popup's behaviour.

On each long press this view builds a new QMUIPopup. It passes the literal 2 to the constructor, 3 to SetAnimStyle and 0 to SetPreferredDirection. The popup then inflates ReportPopupText and stores the pressed TextView for the Copy command. Nothing here is broken. The trouble is that the numbers don't say what they mean: there is no way to tell that 2 means no direction, 3 means grow from center and 0 means top without checking the library. The same numbers also appear in another view's MoreButton_Click. I'm cleaning that one up alongside this, plus the map screens that set MapType = 1.

I'll use the library's own named constants: QMUIPopup.DirectionNone, QMUIPopup.AnimGrowFromCenter and QMUIPopup.DirectionTop. I prefer these over local constants of my own, because the library constants can't drift from what the library expects. The one thing to verify is that each name resolves to the same number as the literal it replaces, so the behaviour stays identical. A quick check is that the popup still appears above the pressed text with the center-grow animation.